The grid-handling code in this form is hard to read. Nearly every touch of the `dataT` grid wraps it in an explicit cast to `DataGridView`, or to `DataGridHelper` for the `isSift` flag, even though the field's own type already exposes these members.

The affected code covers setup, column reset, column insert and remove, and clipboard paste. The cast noise hides what each line actually does and makes the code tedious to change.

I want this grid code to read naturally, with behaviour exactly as it is today: same sizes, same column widths, same insert and remove positions, same paste-driven column growth.

Today the form reaches the grid through `((DataGridView)dataT)` at almost every use. The constructor sets `isSift` through `((DataGridHelper)dataT)`. It then sets the header height mode, `ColumnHeadersHeight` to 30, `RowHeadersWidth` to 35 and `RowTemplate.Height` to 25, each through a `DataGridView` cast. The other places follow the same pattern:
- `ResetColumns` clears columns.
- The insert-column handler reads `SelectedCells`, inserts at `c1 + 1` and sets width 90.
- `RemoveColumn_Click` removes the current column when more than one exists.
- The paste handler reads the current cell and appends columns of width 100 until `ColumnCount` reaches the first line's field count.

Every one of those accesses carries a cast.

Since `isSift` is reachable through a `DataGridHelper` cast and the same object is treated as a `DataGridView`, `dataT` is probably declared as `DataGridHelper`, a subclass of `DataGridView`. I still need to confirm the field's declared type before touching anything. If that holds, every cast here is an identity or upcast conversion. They check nothing at run time, and dropping them changes no behaviour. If the field were declared as something wider, dropping the casts would simply fail to compile, so the compiler guards that case.

The one real risk is member hiding. If `DataGridHelper` declares its own `Columns`, `SelectedCells`, `CurrentCell`, `ColumnCount`, `RowTemplate` or header-size members with `new`, today's `DataGridView` casts bind to the base members. Without the casts, the same lines would bind to the helper's versions. Before removing the casts I need to check `DataGridHelper` for any hidden members of those names. If one exists, that particular cast has to stay, or the difference has to be understood first. Overrides are not a concern, because virtual dispatch already reaches them through the cast.

I prefer plainly using the field directly over the other obvious option, which is a local `DataGridView grid = dataT;` alias in each method. An alias would still add a line per method and a second name for the same object, for no gain, when the field already has the right type. The same tidy-up of redundant numeric and interface casts is going into neighbouring files, so using the field directly keeps this form in line with that style.

Nothing else has to change: no signatures, event wiring or resources. The clipboard splitting via `StringResources.StringTable.GetString2` and the column naming stay as they are.

A test should pin the observable grid state rather than the syntax:
- After construction, `isSift` is false, header height is 30, row header width is 35 and row template height is 25.
- With three columns and column 0 selected, insert puts a 90-wide, not-sortable column at index 1.
- Remove deletes the current column only while more than one column exists.
- Pasting a first line of four fields into a two-column grid adds columns 2 and 3, each 100 wide and not sortable.